Some local variables in the Mars code are named for things they never hold, which makes the math and drawing code hard to follow. In the rotation / sub-Earth latitude routine, a variable named for the Sun's longitude actually holds Julian centuries since JD 2451545. In the analog clock display, the variable named for a colour holds the hour value and hand angle, while the one named for the hour holds the bar colour. The doc comment on the Mars heliocentric longitude routine also names a hiding local that is probably not there. Please make the names and comments match their contents, with no change in behaviour.

In the routine that works out the rotation angle and the sub-Earth latitude, var_t is set to days since JD 2451545, and var_l_sun is then set to var_t divided by 36525, which is Julian centuries. That value feeds the 0.62, 0.108, 0.786, 0.061 and 0.413 terms of var_ra, var_ra0 and var_de. The comment above it admits that var_l_sun is "reused" as centuries and that it hides a field of the same name. So anyone reading the formulas sees a solar longitude where a time in centuries belongs. The name itself is the problem, and a comment that explains the misuse does not fix it.

I will rename the local to var_centuries and rewrite the comment. After the rename only var_t is a local that hides a field. I still need to confirm that no field called var_centuries exists, because otherwise I would just trade one hidden field for another. One option is to leave the name and improve the comment, which is what the code does now. That approach is what makes the formulas hard to read, so I prefer the rename. I am also not converting these string-typed values to doubles. Every other line in the file uses the same string-and-parse pattern, and changing it here would be a much larger change.

In _analogdisplay the two roles are crossed. var_color takes var_seltime, runs the one-pass selection loop that picks var_tk from var_mtc, var_rmst, var_lmzt, var_lmst or var_ltst, then takes the var_tim label that gets drawn, and finally holds var_tk × 0.524 as the hour-hand angle. var_h, on the other hand, holds the ARGB integer for the red or blue elevation bar in both the var_subsun branch and the other branch. I will swap the two names at every use. I will also reorder the declarations so var_h comes first, because the hour values are used before the colour. The swap has to be complete. If a single use is left behind, the hand angle and the colour mix together and the drawing changes. So I will go through the selection comparisons, the loop's break condition and its "0" fallback, the label drawString, the hour-hand line, both colour assignments in each branch, and both Color.FromArgb calls.

The doc comment on _marslongitude says the locals var_ma and var_es hide fields. Probably only var_ma is declared locally there. I still need to check that routine's local declarations to be sure var_es is not one of them. If it is, I will keep the original wording for that part.

Nothing outside these routines should need to change. The renamed variables are locals, so no caller and no field refers to them. The fields var_l_sun, var_color and var_h, if they exist, are not touched by this work. Any other code that reads them keeps its meaning. Before this change, writing to the local did not affect those fields, and it still does not.

Because this is meant to be a pure rename, a test should check that the outputs are identical before and after. For a few Julian dates, the test should compare the results the rotation routine produces from var_ra, var_ra0 and var_de, such as var_bp. For the analog display, it should check each var_seltime value from "0" to "4", confirming the same label text and AM/PM marker, the same end points for the hour, minute and second hands, and the same bar colour on both sides of the 180° azimuth threshold.